Many of the empty placeholder structs declared in the eka namespace have short names that say nothing, such as mg, ly, lt, lu, su, sw, xg and the bp* group under optional_detail. Helper code that handles wide strings, call-stack frame vectors, module handles and optional channel configs is therefore hard to read and easy to misuse. Each of these types should get a descriptive name that reflects what it represents, for example a wide string, a vector of 64-bit frames, or the optional storage for a file channel config. Every reference in the project should follow, and the build should stay clean.

These structs are empty markers. They exist only so that unsafe helpers can take typed pointers and then read fields at fixed offsets. RangeBegin and RangeEnd, for instance, treat an eka.types.mg* as a char pointer plus a length at offset 4. GetModuleFileName fills an eka.types.ly*. mrv caps an eka.types.lt* count at 0x1fffffff, which fits 8-byte elements. mru caps an eka.types.lu* at 53687091. SystemLogChannelOptionalReset checks a flag byte at offset 44 of a bpq* before it destroys a string at offset 8. The behaviour is fine, but the names hide what each pointer is, so a reader has to infer it from offsets and callers every time.

I plan to rename only the types whose role the call sites make clear. In types, mg becomes wstring_t, ly becomes string_t, lt becomes vector_t_uint64, lu becomes vector_t_module_information, and lj becomes vector_t_uint8. The storage types aao, aau and aav, along with cax, get names to match. At the eka level, su becomes ScopedModuleHandle, sw becomes ScopedLibrary, mr, uo and ur become objptr_t_* names, and xg becomes fixed_string_storage_36. Under optional_detail, bph, bpi and bpj become the optional_base_* names, and bpq, bps and bpv become the optional_storage_* names. The text and stream types are renamed too, and gn becomes int_0 next to int_1 through int_3. Names I cannot yet pin down, such as ajm, ait, cuv, wf and xe, stay as they are. I would rather not guess and give a reader false confidence. Since these are empty structs, renaming them leaves layout and offset arithmetic untouched.

Distinctness matters here. OptionalDestroy is overloaded on the optional_* types and on the three optional_base types, so the three base names must stay separate types, or the overloads would collide. ScopedModuleHandle and ScopedLibrary also have to stay distinct from eka.detail.ScopedLibraryHandle, which LibraryDestroy casts to. Before I settle on string_t, wstring_t and ScopedLibrary, I still need to check that nothing else in the same namespaces already uses those names.

Every use across the project has to move in the same step: parameter types, casts such as (eka.types.string_t*) in BasicStringDestroy calls, and the pointer-to-pointer read in mrr and write in mrs. The real check is that the project compiles and that a search finds no leftover reference to any retired name. Existing behaviour tests should pass unchanged, since no logic changes.